ObjProperty breaks on some ordinary inputs. A list that contains a null element throws when it is shredded into children, and reading Value throws for an enum whose underlying type is not int, such as a byte-backed enum. It also throws for an enum kept as its name once the nest limit is reached. These should simply yield null children and the enum's integer value.

When a collection is shredded, each element's name and type come from subObj.GetType(), so a null element throws. This happens both in the child-building loop and in Object2PropertyBag, which also compares GetType().FullName against _exludedTypes. Making those calls null-conditional gives a null element a null name, no type and a null Value, and it is not caught by the exclusion list. In the Value getter, an enum value is returned as (Int32)_value. Unboxing only works when the boxed value is an Int32 or an int-backed enum, so a byte-backed enum fails. So does a value that was stored as the enum's name string, which I expect happens once nesting hits the limit. Convert.ToInt32 handles any underlying type. Parsing a string through Enum.Parse with _sourceDataType first covers the stored-name case. While there, I'm fixing IsSystemType: "type is IEnumerable" tests the Type object itself, and GenericTypeArguments is never null. Both need real checks.

The tests should pin down several cases. A list holding "a" and null gives child values "a" and null, through the constructor and through Object2PropertyBag alike. A byte enum Shade.Dark reads back as 2. DayOfWeek.Monday, built at nest level 8 with typeof(DayOfWeek) as source type, reads back as 1; I believe that level puts it past the limit, but it is worth confirming.